When a new smart room type is validated against existing types with the same name, code, family and dimming, an existing type that leaves its minimum or maximum size open (zero or less) is simply skipped when the combined size span is built. The span then looks closed on that side, and a new type whose range falls into the open end passes as non-overlapping. Open ends should be respected on both the existing and the new side, so conflicting room types are caught.

Right now the loop over smartRoomTypes only updates min when MinRoomSize is positive and max when MaxRoomSize is positive. A matching type with an open end contributes nothing to that side. With ranges like 10-20 plus one type open-ended at the top, the merged span stays 10-20 rather than becoming open above 10, so a new 25-30 is wrongly accepted. I want to note, per matching type, whether it leaves either end open, and once the loop finishes set min or max back to -1 if any of them did. That reuses the existing convention that zero or less means open, so the later branches that already test for open ends should pick it up without new cases. I still need to look over those earlier branches to be sure each open-end combination lands where I expect.

The final catch-all test has a similar gap on the new type's side: its second clause requires min <= maxSize, which fails when the new type has no max, even though an existing min above the new minSize clearly lies inside an open-topped range. Allowing maxSize <= 0 in that clause fixes it. Tests should pin down: an existing open-max type blocking a new range above its min, an existing open-min type blocking a range below its max, a new open-max range starting below an existing min, and the existing 10-20 plus 40-60 against 25-30 case still counting as overlap.